The menuScript code still depends on Boo.Lang.Runtime and its RuntimeServices helpers for everyday work: joining strings, unboxing integers from untyped arrays and comparing boxed values. That ties the project to a runtime library it otherwise has no need for, and it makes simple tooltip and button code hard to read. I want this file, and the other menuScript parts, to build and behave exactly as now without referencing that library. Tooltip text, the unlock popup and cycling through objects without a tenant must keep working unchanged.

This part of menuScript imports Boo.Lang.Runtime and uses RuntimeServices in three ways. RuntimeServices.op_Addition builds strings: the star-unlock tooltip, the list of missing rooms, and the "O_" name passed to GameObject.Find. RuntimeServices.UnboxInt32 pulls integers out of untyped collections, namely unlockArray and the local array in the no-tenant cycling code. RuntimeServices.EqualityOperator compares a boxed array element with button_KeinMieter_ID. None of these needs a dynamic runtime, because every operand already has a static type the C# compiler knows.

The string cases are the easiest. Each op_Addition has string operands: entries of tS_.text and tS_.rooms, literal markup such as "<color=blue>", and the results of ToString(). Native C# concatenation does the same job, and where the code does x = op_Addition(x, y) I can write x += y. Nested calls such as op_Addition(op_Addition(text, room), "\n") become text += room + "\n". The order of operands must stay the same in every case, because tooltip layout depends on it. For example, the room-list append to tooltipScript.c has to remain the newline, then text, then the closing "\n</color>". C# string concatenation treats a null operand as empty. I expect that matches what the tooltip code relies on, but it is worth a glance if any tS_ entry can be null.

For unboxing, I plan to use a plain (int) cast on unlockArray[0], array[i + 1] and array[0]. I could reach for Convert.ToInt32, which is more lenient. But the code suggests these collections hold plain ints, object IDs and unlock indices, so a direct cast states that expectation clearly. The edge case is that a C# unbox cast throws if an element is boxed as some other numeric type, while UnboxInt32 probably converted more loosely. I still need to check where unlockArray and the ID array are filled, to confirm that only ints go in.

The comparison works the same way. EqualityOperator on an object and an int becomes (int)array[i] == this.button_KeinMieter_ID, keeping the i < array.length - 1 bound in the same condition. The wrap-around to array[0] when no next element is found stays as it is, so cycling past the last object still returns to the first one. The cast inside the loop runs for every element up to the first match, which makes the same int-only assumption hold for those elements too, not only for the entries that get assigned.

Once no RuntimeServices call is left here, the using Boo.Lang.Runtime directive can go. The other menuScript partial files need the same treatment, or the dependency remains. One of them uses RuntimeServices.ToBool on an element of arrTypColorScript. The natural replacement there casts to typColorScript and relies on Unity's implicit bool conversion for objects. Other files that still use RuntimeServices also need a look before the library reference itself can be removed.

A test should pin down the observable strings. For each stars value from 0 to 4, the tooltip should contain the blue-wrapped starUnlockAmountPrestige and starUnlockAmount values in place of <N1> and <N2>. The missing-room list should read the same as before, and the text[589] fallback should appear when nothing is missing. For cycling, I would check that with IDs in the array the next ID is chosen, that the last ID wraps to the first, and that GameObject.Find receives "O_" followed by the ID. Popping an unlock from unlockArray should still yield the right int and shrink the list by one.